In BallInstance.receive_hit, the parameters are named a, b and c. Anyone reading the method has to work out that a is the attacking object, b is the hit data and c is a direction. The comment about computing force from "b.contactSpeed2d" reads the same way. The method is where projectiles push the ball, pick a force-based hit and set the per-projectile cooldown, so it gets read and tuned often. I want descriptive parameter names and a comment that matches them, with no change to gameplay behaviour, in line with the naming cleanup going on in neighbouring gameplay classes.

receive_hit first checks enabled and whether the attacker is a ProjectileInstance that is not CannotHurt. It then looks in hitObjectList for an entry whose uid matches the attacker's UID.Value. If there is none, it claims a slot, reusing a freed one with uid 0 or appending a new UidTimer_s, and stores the uid with Data.timeBetweenHits. Next it walks Data.hitByForce and picks the last entry whose force threshold is below the hit's force. It computes hitSpeed as the larger of the damage-based and force-based formulas and scales it by thrownWeaponMultiplier when the attack carries is_thrown_weapon. It pushes velocity away from the attacker's x position, clamped by maxSpeed, and finally builds attack args at the fixture height, tagged with the attacker's UID. Every one of these steps reads through the single-letter names a and b, and c is never used in the visible body.

The fix is a straight rename: a becomes attacker, b becomes hit, and c becomes hitDirection. It is a sealed override, so renaming parameters does not affect the override match or any positional call sites. It would affect callers using named arguments, and I should grep for "a:" or "b:" style calls to receive_hit. That is unlikely in gameplay code, but it is cheap to confirm. The base declaration in PhysicalObjectBase and other overrides may keep their own names. C# allows that, though named-argument callers would then bind to whichever declaration's names their static type exposes. Aligning the base is a separate cleanup, and I leave it for now.

I thought about renaming hit to something like hitData, to avoid a clash with forceHit.hit, the Hit member on the chosen force entry. In this method forceHit.hit is always qualified, so there is no ambiguity, and "hit" matches the CharacterData.Hit type. I also considered pulling attacker.UID.Value into a local, since it is read three times. That would be a refactor beyond naming, so I keep the reads as they are.

The comment suggesting force be computed from contactSpeed2d with contactSpeed as a weak-point multiplier needs to reference hit instead of b. Rewrapped onto two lines, it fits the surrounding comment width. The other comments already describe the behaviour without naming parameters, so they stay. I must not touch the comparisons. The strict > in the hitByForce loop, the strict > in the push direction, under which equal x goes to negative x, and the Fix.Max/Fix.Min choices all remain exactly as they are.

Since behaviour must not move, a test should pin the existing outcomes. Two hits from the same projectile within timeBetweenHits apply velocity only once. With contactSpeed2d 10, damageToSpeedFactor 0.5, force 20 and forceToSpeedFactor 0.01, hitSpeed should be 5, as the inline comment gives it. A thrown-weapon flag scales that result. An attacker at equal x pushes the ball toward negative x. The attack args carry the attacker's uid. A disabled ball or a CannotHurt projectile leaves velocity untouched.